When a player opens the activity board interaction UI and then closes it, or opens it again, before the prefab finishes loading, a stale panel can still appear or stack on top. Only the latest open request should take effect, and a close should cancel any panel still loading.

Opening the interaction UI destroys any existing interactivePanel and then calls Utils.InstantiateAsyncCommon for the panel prefab. The callback assigns obj.Result to the static interactivePanel and runs OnInit and the UIManager setup unconditionally. If CloseInteractionUI runs while the load is in flight, there is no panel to close yet, so the callback later shows a panel nobody asked for. Two quick opens can both complete, and the first one's panel is overwritten in the static field and left orphaned.

I'll add a static request counter beside the static interactivePanel, since the panel itself is shared across boards. Each open takes a new token and closing bumps the counter. In the callback, a token that no longer matches means the result is stale, so I destroy it and return before touching UIManager. I prefer this over a single "loading" bool, which cannot tell one pending load from another. A test should open then close before the load completes and check that no panel remains, and should open twice quickly and check that only the second panel survives.